When the player leaves the runner's countdown state before the countdown runs out, for example by exiting, the countdown dialog stays on screen. It should be hidden whenever the state is left early. An orphaned countdown over the next screen looks broken.

The Countdown action sets IsFinished to false on state entry and calls CountdownDialog.Instance.Show with a callback that sets IsFinished to true once the seconds elapse. Nothing happens on exit. If the state machine leaves the state early, which is probably what happens when the player exits, the dialog keeps counting and stays visible over whatever comes next.

I'll override OnStateExit, call base.OnStateExit first, and hide the dialog only when IsFinished is still false. If the countdown already completed, the dialog presumably closed itself before calling back, so a second Hide is unnecessary. I'm assuming Hide exists on CountdownDialog and stops the timer so the callback doesn't fire late; that still needs checking. The summary comment should also say an early exit hides the countdown. A test should exit during the countdown and assert that the countdown text is gone. It should also run a full countdown and confirm that the normal flow is unchanged.